The test that forbids a system on the client through the IP-address path of EditForbiddenSystemOnClient does not really prove IP matching. It passes a site that already matches and a hardcoded loopback literal. It should show that a system whose URL does not match is still found by its real resolved address.

Today the last forbid call in this test passes the same `site` as the earlier calls. It also passes the application's full URL plus a fixed loopback address. Because `site` already identifies the system, the call probably succeeds without ever using the address. The assertion that `<IsForbidden>true</IsForbidden>` lands in the settings file therefore says nothing about address-based lookup. A hardcoded literal also need not match whatever the test environment resolves the application host to.

I want the call to leave the address as the only way to find the system. So I pass a URL whose host does not resolve and an empty third argument. The address comes from `Dns.GetHostAddresses` on the application host, taking the first entry. That needs `System.Net`. If that host resolves to several addresses, taking the first one is probably enough, but the lookup on the server side still needs a look. The test should pin down that the call returns "OK", that the settings file flips to forbidden, and that the log still records the disable operation.